When the AVI export runs an MP3-to-WAV converter that writes a lot to stdout or stderr, it can hang until the 100-second timeout and fail. Export with MP3 sound should finish no matter how chatty the converter is, and a test should cover that.

The export code starts the converter with stdout and stderr redirected. It waits on WaitForExit(100000) and only reads the streams afterwards. A converter that writes more than a pipe buffer holds blocks on its write. Because nobody drains the pipe, it never exits, and the export waits the full timeout before throwing. Elsewhere the plan is to read both streams asynchronously while the process runs. That fixes this and also leaves the stderr text available afterwards. Reading just one stream would still deadlock on the other, so both have to be read.

The existing test stub for the .mp3 path only copies its first argument to its second, so it never fills a pipe. It should first write about 200000 bytes of zeros to stdout and then the same to stderr, and only then copy. That amount is probably larger than any normal pipe buffer. The test then pins down that export with MP3 sound completes and still produces audio. It covers both streams in a single run, stdout first and then stderr, because a deadlock on either one would hang the test.